When a playlist is saved as pls and read back, any entry whose path or URL contains '=' is dropped on load. A stream URL with a query string such as "?id=1" is one example. The round-trip tests should cover this case, so that such entries are kept whole and stay covered in every format.

The pls reader splits each "File" line with flag.Split('=') and keeps the entry only when there are exactly two parts. Any path with another '=' yields three or more parts, and the entry is quietly skipped. The reader is fixed to split on the first '=' only. That matches how pls keys work, since the key never contains '=' and the value may. I prefer this to joining the leftover parts back together or using a regex, because it is the smallest change that keeps the existing tmp.Length == 2 check meaningful.

In the test file, the shared Entries array already exercises the XML escaping, mpcpl's comma split and encoding. I add '=' by turning the URL into "http://host/s.mp3?id=1" and I extend the comment to name pls. Because Entries feeds every format through the Formats theory data, the same value also checks that the other formatters keep '=' intact. The test should show that the entry comes back unchanged rather than missing.